When someone opens an email confirmation link that got cut short in transit, the confirm-email page should tell them plainly that confirming their email failed. It should not break or stay blank. We also want a test that guards this behaviour.

The ConfirmEmail page takes the user Id and Code from the route. It probably decodes Code from base64url and then asks UserManager to confirm the email. A wrong but well-formed token gives a failed result, and the page shows "Error confirming your email." for that. A truncated code is different. A five-character string like "abcde" is not valid base64url, because a length that leaves a remainder of 1 when divided by 4 cannot be decoded. The decode step itself probably throws before any result exists. I need to check how the page handles that path and make sure the decode failure ends up at the same error message.

Our other page tests create a real user with CreateAsync, open the page with Open<ConfirmEmail> using a route and parameters, and then wait on the markup. This test should follow that pattern. It should pass the cut code "abcde" for an existing user. It should assert, with WaitForAssertion because the work is async, that the markup contains "Error confirming your email." The user has to exist so that the failure is clearly caused by the code and not by a missing user.